The Tierartenerfassung tool cannot be found by command name because its name, caption, category, message and tooltip are all empty. It also shows no label and stays active even with no layers loaded. Give it a proper German category, caption, name, message and tooltip ("Erfassung" / "Tierartenerfassung"). It should be enabled only once the focus map holds at least one layer.

Right now the constructor sets m_category, m_caption, m_message, m_toolTip and m_name to empty strings. The old comment says this means the tool can only be located by ProgId or GUID. The comment from 17.03.2012 already says m_name matters, because otherwise the command cannot be found. So I'm setting m_name and m_caption to "Erfassung", and category, message and tooltip to "Tierartenerfassung". The resource-loading part of the constructor stays as it is.

The second problem is Enabled. It is declared as a plain method, `public bool Enabled()`. The framework's enabled state is a property on the base class, so this method is probably never called by the framework. The layer check never takes effect. I'm turning it into `public override bool Enabled` with a getter and keeping the logic unchanged: it returns true when pDoc.FocusMap.LayerCount > 0, otherwise false. The check still doesn't look at layer type or the contents selection, and it still throws if m_application is null before OnCreate. I'm not changing that here, but the getter might be queried early, so it's worth a look. The other command class has the same Enabled() method-instead-of-override mistake and needs the same conversion. A test should check that the tool is found under the name "Erfassung", and that it is disabled with an empty map and enabled with one layer.